Car obstacle config values such as speed and the various distances are parsed as floats using the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" misparse or throw. The values should parse identically regardless of system locale.

EnvObstacleCar reads its EnvCarIDData entry (looked up by BaseData) and calls float.Parse on Speed, InitDistance, FixedTargetDis and FixedLocalDis with no format provider. That means the current thread culture decides the decimal separator. On a machine set to a comma-decimal locale, a string like "12.5" either throws a FormatException or is read as a different number. Config data is written with a dot, so the parse has to be culture-invariant. I'll pass CultureInfo.InvariantCulture to each float.Parse rather than changing the global thread culture, which would have wider effects. The same fix is going in at the other float.Parse call sites across the environment code so that behaviour is consistent.

UseFixedDis goes through int.Parse and I'm leaving it as is. Malformed values still throw as before. A test should set a comma-decimal culture such as de-DE, load a car entry with dotted values, and check that speed and distances come out exactly.